Singletons across the project are reached through the long generic form, for example Singleton<DebugConsole>.instance or Singleton<MDStoreHandler>.instance, and the store event handler repeats it in nearly every callback. It is noisy and makes simple logging and purchase-finishing calls harder to scan. I would like every call site to reach a singleton through its own class name, as CharacterManager.instance already does. The store event handler and the other scripts that use the long form should be covered. Behaviour must not change: the same objects receive the same calls in the same order.

Right now the store event handler routes every callback through the generic accessor. The error, cancellation and balance-change callbacks log to Singleton<DebugConsole>.instance and then call FinishOrCancelPurchase on Singleton<MDStoreHandler>.instance. onGoodBalanceChanged logs to Singleton<DataLog>.instance when the balance equals exactly 1. onRestoreTransactionsFinished chooses between PurchaseHistoryUpdated and FinishOrCancelPurchase based on the success flag. The logic is simple, but the repeated type argument takes up most of each line.

Nothing is broken. This is a readability problem. Classes such as TitleHolder are declared as Singleton<TitleHolder>, so the static instance member is inherited, and C# lets it be reached through the derived class name. TitleHolder.instance and Singleton<TitleHolder>.instance refer to the same static field on the same closed generic type. Other code already uses the short form, for example CharacterManager.instance in InteractiveCharacter, so the codebase currently mixes both styles.

There are other ways to do this. I could add a per-class static property, add a using alias, or cache the singleton in a local field in each script. A property per class is boilerplate the base class already makes unnecessary. Aliases do not scale across many files. Caching in a field changes lifetime semantics: a field captured in Awake could go stale if a singleton is replaced or destroyed. Plain ClassName.instance keeps the lookup at the point of use exactly as it is now, so it is the smallest change with no semantic risk.

The one case to check is a class that declares its own static member named instance, which would hide the inherited one. In that case ClassName.instance would read a different field than Singleton<ClassName>.instance. Several scripts assign instance = this in Awake, TileCountText and TitleHolder among them, so I need to confirm those assignments write the inherited field and not a separate one. The second case is a class that derives from Singleton<T> with T not equal to itself, or through an intermediate base. Then the short form would still compile but would point at a different type's instance. DebugConsole, MDStoreHandler, DataLog, LevelManager, MenuManager, WindowManager, Previewer and the rest probably all follow the Singleton<Self> pattern, but I should check each declaration before rewriting its call sites.

The same rewrite has to go through every script that uses the long form, so the style ends up uniform. That includes the character completion code, the settings screen, the crate selector, the camera shake in the transform effects, Badge reading Master.instance.stampColors, TileCountText and TitleHolder subscribing to Previewer.instance.OnStageChanged, SkinClick, and ButtonEffect3D's use of VisualEffects. Event subscriptions are the most important to get right, because subscribing on the wrong object would fail silently rather than throw. Comments, conditions such as balance == 1 and the order of calls all stay as they are.

For verification, the project must compile with no remaining references to Singleton<...>.instance outside the base class itself. A focused test should assert that, for each singleton type, ClassName.instance and Singleton<ClassName>.instance return the same reference after the object's Awake has run. That pins down the hiding concern directly. It is also worth checking that a cancelled market purchase and a failed restore still reach FinishOrCancelPurchase, and that a successful restore still reaches PurchaseHistoryUpdated, so the store handler's observable behaviour is unchanged.